The member-type checks in the attribute-evaluation logic are cluttered with redundant casts. Each enum value is cast to its own type before being passed to HasFlag. This makes the conditions harder to read and suggests, misleadingly, that some conversion is going on. The checks should read cleanly, with behaviour unchanged for future students, student contacts, past students and students.

In this block, each active attribute's lowercased type name is compared against member-type-specific keys such as "futurestudentenabled", "studentcontactenabled"/"guardianenabled", "paststudentenabled" and "studentenabled". The matching member type is tested with memberType.HasFlag. Every one of those calls wraps its argument in a cast like (CommunityMemberTypes)CommunityMemberTypes.FutureStudent. The value already has that type, so the cast is a no-op. It adds noise and invites a reader to wonder whether memberType or the constants are really a different type. The neighbouring CommunityMemberOnlyFlag branch uses memberType.IIs(...) with no cast, which makes the inconsistency stand out.

The fix is to drop the casts and pass the enum members directly to HasFlag. I'm not switching these branches to IIs to match the last one. HasFlag answers "is this bit set", and whether IIs means the same thing probably needs a look before anyone swaps them, so changing the semantics here is out of scope. Removing an identity cast doesn't alter the compiled comparison, so the order of the branches and their results stay as they are. The other files changed alongside this probably carry the same kind of cleanup and should get the same treatment. A test should pin that each member type still picks up its matching attribute's ValueAsBool. It should also cover a combined-flag member, to confirm that the if/else-if precedence is unchanged.